The record class that holds a symbol and a price breaks when its fields have not been decoded yet. toString and setSymbol throw if the price has not been decoded or set, and setPrice silently writes an empty symbol if the symbol was never decoded. Each of these should work on a freshly loaded record and keep whatever value is already stored.

Three methods currently read the cached fields directly instead of going through the accessors. toString appends price.toString(), and setSymbol passes price.doubleValue() to setData. Both throw when the boxed price field is still unset because the record came from bytes that were never decoded. setPrice passes the raw symbol field to setData, so it rewrites the record with an empty symbol, which quietly loses data rather than failing. The accessors getSymbol() and getPrice() exist for this purpose, and the comments say they decode from the bytes on demand. toString already calls getSymbol() for the symbol, so using the accessor for the price as well is the consistent fix.

I am not adding null checks or defaults in these methods, because the accessors already handle lazy decoding and a default would hide the real stored value. I still need to check that getPrice() returns something that appends the same way as price.toString() did. Tests should load a record from bytes only and confirm three things: toString does not throw and shows the decoded price, setSymbol keeps the old price, and setPrice keeps the old symbol.